The field definitions handed to generic code do not always match the field types. In this message, `createdOn` is reported as a DateTime, while related messages report `lastModifiedTime` as DateTime or `endTime` as UINT64. Generic code trusts these definitions, so it sees a type that differs from the value it gets back. Every field should be described with the type it really holds.

Right now `getFieldDef` returns `createdOn` (id 11169511) as `PrimitiveType.DateTime` from its `case 1` branch. `getAllFields` reports it the same way. The class's `createdOn` member probably holds a long, most likely epoch time. I still need to check the property declaration and what `getFieldValue` returns. A comment in a sibling message describes this exact mismatch for `lastModifiedTime`. I could convert the value to a DateTime in the accessors instead, but that would change what callers receive and would need a time-base convention. Correcting the descriptor to `PrimitiveType.Long` is smaller and matches the stored data.

Both places have to agree, or per-field lookup and full enumeration will disagree. I'm fixing the sibling messages in the same sweep: `lastModifiedTime` and `endTime` become Long, and int fields wrongly reported as Long become Int. I'll also check any serializer or converter that has a special path for DateTime. A test should look up `createdOn` through `getFieldDef` and through `getAllFields` and assert Long in both cases. It should also round-trip a value through the generic get and set calls without a type mismatch.